In the CefSharp100 browser's handling of marked alert messages, the print-preview content sits in a local named `str`, which says nothing about what it holds. Please give it a name that describes its contents, so the code is easier to read. Behavior must not change.

Right now, when an alert's messageText starts with the marker, the handler takes everything after the first 8 characters and stores it in a local called `str`. It then dispatches to the UI thread, and only when WebBrowserManager.PrintPreviewMode equals PrintPreviewMode.User does it pass that value to RaiseUserPrintPreview. The name `str` hides that this is the preview payload. Nearby code has the same kind of leftover locals, like the `text` temporary for the proxy bypass and the PropertyInfo and object aliases around the uSdkContext binding. Those are being cleaned up along the same lines.

I'm only renaming, to `previewContent`, and not inlining the Substring call into the lambda. A named local makes the captured value's meaning plain. It also keeps the substring computed once, before Dispatcher.Invoke.

The Substring(8) offset stays the same. So does the User-mode check, and so does dropping the alert silently in any other mode. A test should confirm that the same content still reaches RaiseUserPrintPreview in User mode and that nothing is raised otherwise.